When the designer is connected with no database name set, the check that a protocol header's data store matches the current connection misbehaves: the database-name part of the comparison dereferences an empty or null DBName. An unset DBName should not, by itself, cause a mismatch. Only the server should be compared then, so protocols on the same server are not rejected.

In two places the code sets matchFail when the header's DataStore has both a DBServerName and a DBName, and either CompareComputers(SqlServer, DBServerName) is false or the lowercased DBName differs from our lowercased DBName. If our DBName is null, DBName.ToLower() throws. If it is empty, it never equals the header's non-empty name, so the header is wrongly treated as a mismatch. Either way, a connection without a database name cannot match any header that carries one. My fix is to compare the database names only when our DBName is non-empty. The server comparison stays exactly as it is. I'm not defaulting DBName to an empty string, because an empty string would still fail against a non-empty header name.

Both blocks hold the same expression, and both need the same fix. I should probably also search other code for similar DBName.ToLower() comparisons. A test should check four cases. A null or empty DBName with a matching server should not set matchFail. A different server should still set it. A differing non-empty DBName should still set it. Names that differ only in case should still count as a match.